The RPX importer's chart conversion code no longer builds against the current chart and page-report model libraries. It still names things that have moved or been renamed: chart types, tick marks, aggregate types, the category encoding, legend layouts and backdrop styles. It also uses constructors and members the models no longer offer the same way. Because of this, the whole importer fails to compile and no RPX chart can be brought into a page report. The converter should build again against the current APIs, keep its existing mapping behaviour, and be able to tell XY chart types from categorical ones.

The converter maps an RPX chart's legend, axes, plot type, aggregates, category encoding, legend layout and backdrop into the DV (data visualization) model. Every piece of that mapping is written against names the models no longer expose. `CreateLegend` and `CreateAxis` use parameterless object initializers, but `DV.LegendOption` and `DV.Axis` now want constructor arguments. Tick marks are written as `DV.TickMark`, while the enum now sits in `GrapeCity.QuaveRen.PageReportModel`. The plot mapping assigns `DV.ChartType.*` values, but the plot's `Type` takes `ReportChartType`. `GetAggregateType` defaults to `DV.AggregateType.Avg`, which is now `Average`. `CategoryEncoding` is nested under `DV.ValueAggregateEncoding`. The legend layout fallback is `LegendLayout.Grid`, which is now `Table`. The backdrop switch matches `BackdropStyle.SolidColor`, which is now `Solid`.

Some breaks come from the other direction: the converter already relies on things the libraries lack. The plot switch has `case ChartType.Point` and `ChartType.Point3D`, so the chart `ChartType` enum gains `Point = 45` and `Point3D = 46` after `ThreeLineBreak3D = 44`. Existing values keep their numbers, so anything stored by value still means the same thing. `CreateCategoryEncoding` sets `DV.SimpleField.Value`. That means `SimpleField` needs a public `Value` that wraps the existing `_Values` backing field and sets `updateFieldItems`, so `Items` gets rebuilt on its next read instead of going stale. The chart library also gains a `ToCenter` gradient style and `Star3`/`Star4`/`Star5` marker styles, probably so the converter can map RPX values that have no target today. I still need to check that the gradient and marker mapping code actually uses them.

For the constructors, I pass `srLegend.Name` and `null` to `LegendOption`, so the legend keeps its RPX name, and `null` to `Axis`. What those null arguments mean on the model side, probably a parent or owner that gets wired up later, needs a look before I trust it. For `TickMark`, I use the fully qualified `GrapeCity.QuaveRen.PageReportModel.TickMark` rather than adding a using or an alias. The file already qualifies `PageReportModel.LegendLayout` that way, and the chart namespace has its own look-alike enums, so a bare name could bind to the wrong type.

I also want a small `IsXYType(ChartType)` helper for the spots where the converter has to know whether X is a value or a category. The converter's switch already sorts types into scatter-like and column-like groups, but that is a second copy of knowledge the chart already owns. So the helper asks `ChartTypeRegistry.GetChartTypeConfig` and reads `IsXY`, which keeps the importer in step with the renderer when types are added, as `Point` is now. If the registry has no config for a type, the helper returns false, so the type counts as categorical. That is the safer default, because category encoding works for any X field. None of this changes the documented rule that the category field always comes from `ValueMemberX`, ascending.

Behaviour should stay the same apart from the renames. Each RPX type keeps the same plot type, subtype and stacking. Hidden axes still turn off both tick kinds and the grids. Tick placement still follows `LabelsInside`. A grid layout of zero columns and one row still gives `Row`. Other layouts now give `Table` where they used to give `Grid`, which I take to be the same layout under a new name, but the model's enum should confirm that. Backdrop styles that the switch does not list still leave the style alone.

Tests should pin a few things. `Point` and `Point3D` should map to a line plot, and `Bubble` to a scatter type with a bubble plot. Unspecified aggregates should default to `Average`. A hidden axis should come out with `None` ticks. A multi-row grid legend should map to `Table`. Setting `SimpleField.Value` should refresh `Items`. `IsXYType` should return true for scatter-family types and false for an unregistered one.